Starting the frame wizards today only shows "De kozijn editor is niet beschikbaar." and aborts. Users cannot design or change a frame at all. The wizard should open the frame editor on the target, or on a new frame when there is no target. After OK, it should save the frame. For that to work, the editor's design code must build and run against the current messaging and frame-model APIs. One example is the request that asks CAD to measure an outline. Nothing about the editor's behaviour should change beyond making it usable again.

This file is part of the editor UI in TelroRixUI. It builds a DhBerichtMeetVerzoekNaarCAD to ask CAD for a measurement. It sets the sender to ePostAdres.PakketAutoCAD, the value to measure to UitsnedeAfmetingen with type Buitenwerk, and the action to eMeetActie.uitsnede. Elsewhere it reads the filling placements for a view selection into a ReadOnlyCollection of DhKozijnVullingPlaatsing. Until the wizard actually opens the editor, nothing forces this code to line up with the current message and model types. Once it does, the mismatches matter.

I will adapt this file to the APIs as they stand and leave the services alone. I will not add aliases such as PakketAutoCAD or uitsnede to the enums in DhBerichtenService. That would keep two names for the same thing in a shared message contract that other packages also read. The replacements are ePostAdres.DhACAD, eTeMetenWaarde.DhPolylijn with type BuitenBegrenzing, and eMeetActie.DhSelecteren. As I read them, they ask CAD to let the user select a polyline as the outer boundary. That is probably what the old cut-out request meant, but I should confirm it with whoever handles the answer. The placements become a List, which I believe is what GeefVullingplaatsingen returns now. The foreach over it is unaffected. I also drop the usings for TypeConverter, BelnoNor.GlassReport, DhGeometrie.CoordinateSystem and DBBCommon. I believe nothing in this file still needs them, and the build will tell me if I'm wrong.

Everything else in the request stays as it is. Each request still gets a fresh Guid as SessieID so answers match their own request. The placement layer stays "30", Inhoud stays null, and the receiver still comes from BepaalActiefPakket. The handling of the answer probably keys on the same enum values, so I need to check that the receiving side compares against the new names. Otherwise answers would be silently ignored.

A test cannot easily drive CAD. It should pin that the editor opens for a fresh session and that its design part is bound to the active segment. It should also pin a basic grid operation such as splitting a single 1800 by 1200 cell into two 900 by 1200 cells, which fires the change event once. Without a licensed series, the filling trees should stay empty and nothing gets placed.